The AI action code in the GOAP.AI.Action namespace no longer builds. The goal actions (attack, defend, capture, fallback, hold attack, move to goal, rally point) refer to conditions and preconditions by short names, and those names probably no longer resolve to the GOAP.Condition and GOAP.Precondition types. Several call sites also pass fewer arguments, or different argument names, than the methods they call accept. The project has to compile again, and the attack goal's chase, charge and move logic must keep its current behaviour.

Inside namespace GOAP.AI.Action, the attack goal writes types as Condition.ChargeFinish, Condition.EnemyEnterArea, Condition.EnterAreaOrDeadOrBlocked, Precondition.IPrecondition and Condition.ICondition. The compiler resolves these partial names by searching outward from GOAP.AI.Action, through GOAP.AI, to GOAP. Something nearer than GOAP now probably claims the names Condition or Precondition, or makes them ambiguous, so the lookup either fails or lands on the wrong symbol. A new pooled BaseAction in GOAP.Action imports GOAP.Precondition and GOAP.Condition. The planner file also gains an alias that pins Idle to GOAP.Action.Idle. Both suggest that name collisions between these namespaces are already a known pain point.

I can fix this by writing each reference fully qualified, as GOAP.Condition.X and GOAP.Precondition.IPrecondition. Another option is a using directive at the top of the file, and an alias like the Idle one would also work. But a using for GOAP.Condition would bring every condition type into scope next to whatever now shadows the short name, and that could create fresh ambiguities. Full qualification is explicit, works the same in every file, and changes no meaning. The same one-line change goes into the Create factories of AttackGoal, Defend, Capture, Fallback, HoldAttack, MoveToGoal and MoveToRallyPoint, so every goal action keeps the same signature shape.

The second problem is arity. In the charge branch the attack goal calls Planner.instance.AiCharge(unitModel2, unitModel3) with no completion delegate, but AiCharge requires one. I will give that parameter a default of null rather than invent a throwaway callback at every call site. Move.Create gets the same treatment, with defaults of null for the delegate, condition and precondition. EnemyIsDeadOrChargeIsOver.Create gets a default of false for checkChargingState, and Defend.Create gets an optional condition. In IsPossibleToChase, chaseProgress and moveProgress become optional with a default of null, presumably because some caller only needs the yes/no answer. I still need to read the body of IsPossibleToChase to confirm it checks for null before it reads or writes either dictionary. If it does not, a call that leaves them out would throw, and I would have to add the null checks.

There are also named arguments that no longer match parameter names. One precondition passes isSticking: to EnemyIsDeadOrChargeIsOver.Create, but the parameter is checkChargingState. Two others pass isHold: to IdleRotateToEnemyCancel.Create. Going by its parameter name, that should be checkAttackRegion, but I should still confirm the signature of IdleRotateToEnemyCancel.Create. I will rename these arguments at the call sites and leave the parameter names alone, because the parameter names describe what the flags actually do.

The behaviour of the attack goal must stay the same. An already complete ChargeFinish is still released before any order is given. Out of charge range, the unit still moves with EnterAreaOrDeadOrBlocked on InChargeArea. Inside charge range with the charge finished, it still walks into InMeleeAttackArea. Ranged units still get MoveToTargetWithFire toward the goal position, with EnemyEnterArea on InRangeAttackArea, and chaseProgress is still marked true. The only difference is which symbol each name resolves to, and the new default values.

The main test is that the whole solution compiles. Beyond that, a test should call IsPossibleToChase with only the goal and the targets dictionary and check that it does not throw. It should also check that when a unit is charging, the condition created for it has checkChargingState set to true. Finally, it should run one attack-goal cycle in which a unit is inside charge range but ChargeFinish is already complete. The chargeFinish must be released and a MoveToTarget order issued, with no AiCharge order.